When a file sent over serial gets no OK in time, the timeout handler marks the progress as Failed and logs "Timed out". But once the wait loop finishes, the send routine still reports Done. That overwrites the failure, so a timed-out download shows as finished successfully. A run that timed out should stay marked as failed, so users can tell that the download did not complete.

Right now the timeout handler sets `_readyToSendFiles` back to true so the wait loop in SendFilesAsync can exit. It then reports ProgressState.Failed and the "Timed out" log message. The loop cannot tell whether the flag came back because of an OK or because of a timeout. After waiting, it unconditionally reports ProgressState.Done, and the comment there even admits this overwrites the Failed state. So the cause is that the only signal the loop sees is the readiness flag, and it carries no outcome. I could try to change `_readyToSendFiles` into some tri-state. But it is passed by ref into SendLibraryFile and the other send call, and those callers probably rely on it being a plain bool. So I'll keep it and add a separate `_okTimedOut` field that only the timeout handler sets.

The important edge case is reset timing. The flag has to be cleared per file, right before the send call, after the first wait loop. Otherwise one timed-out file would suppress Done for every later file, or a stale value could carry over from a previous run. Then Done is reported only when the flag is still false. A test should check three things: a timeout leaves Failed as the last reported status, an OK still ends in Done, and a timeout on one file followed by an OK on the next still reports Done for the second file.